When several models-and-holdings controls are on screen, one control can show another control's title. Its title is read back from a value shared by all instances, which the last control to set a title overwrites. Each control should always show the title it was given.

Today the Title setter trims the value, replaces whitespace characters with spaces, and writes the result to two places: the ModelsAndHoldingTitle label, and the static ModelsAndHoldingsView.ModelText. Later, in the else branch that sets ModelsAndHoldingsView.Title before SetModelItems, the control reads that title back from the static ModelText. Since the static belongs to the class, not the instance, any other control that sets its Title in between changes what this control sees. The static is effectively acting as per-instance state, which is the bug.

I'll add a private instance field, modelText, and have the setter assign the normalized value to it as part of the same chained assignment. The else branch then reads the field. I'm keeping the write to the static ModelText, because other code probably still reads it and I haven't checked every use. A test should create two instances, give them different titles, take the else path on the first one, and check that its view title is still its own.